The method that adds a topic listener for a regular expression stores the new listener in a one-letter local, `l`. That name says nothing and looks a lot like `1`. It should get a descriptive name so the method reads clearly, with no change in behaviour.

Right now the method logs the regex and builds a TopicListenerImpl from the caller's listener, the regex, the topic set and the client inside a try block. Any exception from that goes back to the caller, and nothing is queued. If ActiveTransport is null, the listener is put in theActionListeners and the method returns. Otherwise it goes to ActiveTransport.AddTopicListener. The only problem is the local `l`, which is hard to read next to the `listener` parameter and easy to confuse with the digit one.

I'll rename it to topicListener. That names its type and role, and it does not clash with the `listener` parameter, so I won't reuse that name. The rename touches the declaration, the assignment in the try, the queue add and the transport call. Nothing else changes: the exception path, the null-transport check and the early return stay as they are. No new test is needed, and the existing tests should still pass.